The `NewDrawing` helper in the test class returns the `Application` as the first item of its tuple. None of the tests that call it ever use that value. Each test still has to deconstruct it into an `app` local that nothing reads, which adds noise and can raise unused-variable warnings. The helper should hand back only what tests actually use: the design file, the exporter and the output path. The tests should keep behaving exactly as they do now.

Right now `NewDrawing` creates an `Application`, a temp output path and a design file from the "seed2d" seed. It builds an `ExportDGN` from the app and the design file and returns all four as a tuple. The three tests that call it are `PointElementIsALabelCellAtThePoint`, `EllipseElementHasTheFeatureRadii` and `CoordinatesTableOfALineFeature`. Each deconstructs into `app, designFile, export, output`, but none of them touches `app` after that. They work through `export`, `designFile.Levels`, `designFile.Save()` and the output path.

One option is to leave the signature alone and discard the first element with `_` at each call site. I'd rather make the helper's return type say what the tests need. The app is only required to build the design file and the exporter, and that stays inside the helper. So I'll drop `Application` from the tuple and return `(DesignFile, ExportDGN, string)`, keeping the same order for the remaining items. The `Application` instance is still created in the helper and passed to `ExportDGN` exactly as before, so nothing about how the drawing is set up changes.

Every caller that deconstructs the tuple has to go from four names to three, or it won't compile. I'll update the three tests. Any other use of `NewDrawing` in this file should get a quick search too, though these probably cover all of them. No new test is needed because this is a pure refactor. The existing assertions on the output listings should pass unchanged, and that is what confirms the behavior is preserved.